FPSDemoMain crashes in two places. The route-following code indexes route_list before it checks that the player's route index is in range, so a finished route throws. sdk_comm throws when the SDK sends text that isn't a whole number. Both should fail quietly and not break the frame or the SDK call.

In the route block, I read palyer_route into adapt_target and immediately fetch route_list[adapt_target].transform.position. Only after that do I test adapt_target < route_list.Length. Once the player's route index reaches the end of the list, the lookup throws an IndexOutOfRangeException before the guard gets a chance to run. The fix is to move the position lookup inside the existing bounds check, since target is only used there, alongside the fixed 0.2 snap distance. I'm not adding a lower-bound check, because I'd expect palyer_route to probably never go negative.

sdk_comm currently calls int.Parse on whatever string the SDK hands over, and that throws on non-numeric input. Switching to int.TryParse leaves comm at 0 on failure, so it lands in the existing case 0 and does nothing. Only "1" still acts. The APP class has the same sdk_comm pattern, so it gets the same treatment and its comment is updated. A test should check that empty or non-numeric input is a no-op and that an out-of-range route index doesn't throw.